When a chosen run of container nodes ends at a fixed node that cannot move, the facility logic tries the other run. But it swaps the two runs and their items only when that other run is also blocked, which is backwards. The swap should happen when the other run's end is free to move.

In the branch where nodeshortR1next exists and is not a route, the code looks at the other run through nodeshortRnext2, the node toward the branching node on the far side of the last two entries of nodes2indexBdir. If that node is null, is a route, or cannot move, the code swaps swapNodeHand with swapNode (via swapnode2) and their items. The last test is inverted. It picks the case where the alternative is also stuck, which is the one case where switching does not help. It leaves the run alone when switching would help. The comment above the check describes this same wrong rule.

The fix is small. I drop the negation so the condition reads null, IsRoute(), or CanMove(), and I change the comment to say the swap happens when the other run is free to move. I keep the null and IsRoute() cases as they are. A run that ends at nothing or at a route is probably not pinned by a fixed node.

A test should set up one run ending at a fixed, non-movable node and the other run ending at a movable node, and check that the runs and items swap. A second test with both ends non-movable should check that no swap happens.